In the inventory screen's setup, the local flags that track which boosters are unlocked have misleading names. The flag for booster 0 is called the potion and the flag for booster 1 the curse. Booster 0 is probably the curse and booster 1 the potion. The on-screen behaviour is fine. The names should match the boosters they describe so later edits to this block don't go wrong.

When the inventory opens, the code sets GameMode to Inventory and pauses time. It then asks GameBoardHeader.current.IsBoosterUnlocked for each booster index and toggles pairs of LockIcons and UnlockIcons. Booster 0 drives icons 0 and 1, booster 1 drives icons 2 and 3, and booster 2 (spellUnlock) drives the pairs from icon 4 on. The icon wiring is correct. Only the first two names are swapped: the value for booster 0 is stored in potionUnlock and the value for booster 1 in curseUnlock. I want to check the booster ordering elsewhere, such as GameBoardHeader and wherever boosters are defined, to confirm that 0 really is the curse and 1 the potion.

The obvious-looking alternative is to keep the names and swap the indices passed to IsBoosterUnlocked. That would change which icon pairs lock and unlock, and the icon layout already follows booster order, so it would introduce a bug. I'll swap only the two local names and keep every index and SetActive call as it is. Nothing outside this method needs to change, since the names are local. A test should confirm that icons 0–1 still follow booster 0 and icons 2–3 still follow booster 1, in both the locked and unlocked states.